MainForm is a partial class split across many files, and several of those files declare the same members: StartAddr, ZYcon, cboAddress, the language menu items, workerThreadStart, mComModbus and some timers. The project will not compile. Each member should be declared once, with the handlers behaving as before.

Each partial piece of MainForm redeclares state it needs. This file redeclares StartAddr, ZYcon, cboAddress, 英文ToolStripMenuItem, 中文ToolStripMenuItem and workerThreadStart, and the other pieces repeat them. C# merges partial declarations into one type, so every repeat is a duplicate member definition and the build fails. I am dropping every copy here and keeping one declaration per member elsewhere. ZYcon survives in the piece that has the Modbus start comment, and one piece turns cboAddress into an internal field. The remaining copies of StartAddr, the menu items, mComModbus, tmrMain, timer1 and HigtSpedbutton still need to be located, and each must exist exactly once.

One copy here, ZYcon, had an "= 0" initializer. That is the default for int and long, so ZYcon still starts at 0 and writes stay off until SEND sets it to 1. The doc comments in this file now sit above unrelated members and probably need tidying. The main check is that the project builds with no duplicate-member errors. After that, the handlers should still parse cboAddress and pick up the language from whichever menu item is disabled.